The template editor's command factory creates the Save, Save As and Open commands and passes along the editor's folder, but these commands only accept the editor control. The project cannot build that way. The commands should accept that call, and saving and opening should behave as they do today.

Today CustomSaveAsDocumentAsCommand, CustomSaveDocumentCommand and CustomOpenDocumentCommand are ordinary classes with a single constructor that takes an IRichEditControl. Save As always writes Word .doc and starts in a folder taken from the licence table. Save saves in place when the file still exists, and otherwise falls back to a Save As dialog. The callers that pass a base directory as a second argument have no matching constructor.

I could add the two-argument overloads here, but the other members the settings form needs are going into a separate companion file. So I'm making these three classes partial and putting the overloads there next to them, which leaves this file's logic untouched. The new constructors chain to the existing ones and ignore the folder for now, so behaviour should stay as it is. The partial parts must share the namespace and must not restate a conflicting base class. A test should check that the two-argument form builds and behaves exactly like the single-argument one.